When a toolbar's bounds do not start at the origin, item overflow detection goes wrong. Items that fit get hidden, or items that run past the edge stay visible, because absolute item edges are checked against the bounds' size. Overflow should follow the bar's real right and bottom edges, so the overflow list stays correct.

In the layout loop, each item's position (x, nexty) and extent (w, currheight) are absolute. The left and top checks rightly use tdbounds.Left and tdbounds.Top. The right and bottom checks, though, compare x + w with tdbounds.Width and nexty + currheight with tdbounds.Height. The old comment even admits that Width and Height are compared with absolute right and bottom values. That is only correct when the bounds start at zero. With a nonzero Left or Top, the cutoff moves inward by that offset, so items near the far edge wrongly go to the overflow list.

The fix is to use tdbounds.Right and tdbounds.Bottom, which matches the absolute coordinates. I don't want to shift x and nexty to relative coordinates instead, because that would touch the later drawing code that probably uses them. An item ending exactly on Right or Bottom still counts as fitting, since the test is strictly greater-than. A test should use bounds with a nonzero origin and check that an item fitting inside them is drawn and not put in the overflow list.